The summary comment on _SpectrumScalingType points readers to CommonSignal.4/.6/.7/.8 to learn which alias means which value. Those numeric references are opaque and easy to get wrong. The comment should name the actual CommonSignal members that hold the labels and factors, so a reader can find them.

The doc comment on _SpectrumScalingType says that the names of one value are aliases. It then says that the labels and factors of "CommonSignal.4/.6/.7/.8" and CommonRecordingReader decide which alias is which. A numbered suffix like that does not tell a reader where to look. It is unclear what the numbers ever pointed at, and it is fragile if CommonSignal is reorganised. I want the comment to name the CommonSignal members that carry the labels and factors: DisplayFormat, MinMaxAndDisplayUnits, Labels and OdsElements.

I still need to check that those four names match real members in CommonSignal, and that they are the places that map these enum values to labels and scaling factors. If any of them is named differently, the comment has to follow the code. This touches documentation only, so nothing changes at runtime and no test needs to pin anything. The rest of the summary stays as it is: the 10000–120000 ranges, the 130000 boundary and the pointer to ConstantEnumList.spectrumScalingTypeNames.